The YouTube output starts uploading as soon as the host calls it. Title, description and keywords come from values saved once in settings, so every video goes up with the same metadata, and the user never sees whether they are signed in before the upload starts. Before each upload the user should be asked for that video's title, description, keywords and category, see their sign-in state, and be able to cancel. The automated tests must still be able to drive a whole upload, and the cancel and error paths, without anyone at the keyboard.

Today the test host's Start spins up an STA thread, captures its dispatcher, calls YouTubeOutputStart.OutputVideo, and only then sets the started event before pushing a dispatcher frame. Once OutputVideo opens a modal send form with ShowDialog, the call blocks until the form closes. Started would never be set, and the 30-second wait would fail. So I set started before calling OutputVideo. I also make the thread a background thread, so that a dialog left open by a failing test cannot keep the test process alive. I add an optional UI culture for the thread, which probably lets tests check the localized sign-in text the form shows.

The tests need to reach the form. I poll Application.OpenForms with the existing WaitFor until a visible YouTubeSendForm appears, and I look controls up by the names the form gives them: TitleBox, DescriptionBox, KeywordsBox and SendButton. Press fills the boxes and clicks through BeginInvoke, not Invoke. A send can lead to an error message box on the UI thread, for example after a failed authentication or a failed upload. A blocking Invoke would then hang until that box closed, but the test itself has to close it with CloseMessageBox. A separate OnForm helper uses Invoke for cases where the test wants a value back from the form's thread.

The upload tests no longer save Title, Description or Keywords in settings. They pass those values through Press instead, and they check the sent metadata in the JSON stored next to the video. Keywords "capture, video" should come out as the tags "capture" and " video", which fixes the split on commas without trimming. Category still comes from settings as "27". The cancel path should finish with failure and upload nothing. I expect that path to be worth its own test.